The launcher's shared helper class is named `U`. A single letter tells a reader nothing, and it is hard to search for across the codebase. Calls to its hashing, path-check, version-check, size and unpack helpers should read clearly at every call site. Behaviour must stay exactly the same.

The static class `U` holds the launcher's small shared helpers: `AppDir`, `Sha`, `SafeRel`, `IsVersion`, `Size` and `Unpack`. In this manifest parser, the version, exe and file lines are accepted only when `U.IsVersion` or `U.SafeRel` approves the field. A one-letter class name makes these guards look cryptic, and grepping for `U.` matches far too much. I'm renaming the class to `Util`. That is short enough for the many call sites and still says what the class is. I'm not adding a `using static` or an alias for the old name, because that would keep the ambiguity alive.

This is a pure rename. Every reference has to move with it: the manifest parser, the updater's state loading, hashing and disk-space message, the self-update check, the progress drawing, `Main`, and the tests. Any reference I miss shows up as a compile error, so the build is the main check. The existing tests for `SafeRel`, `IsVersion` and `Unpack` should pass unchanged apart from the new name.